The preset tables pass long runs of bare numbers to the band-dynamics and resonator-pitch helpers, so a reader cannot tell what each position means. The rows should say what they set, while every factory preset keeps exactly the values it has today.

This method builds the factory presets device by device, ending with FmPresets and WavetablePresets. Probably the multiband and resonator rows call BandDynamics with six doubles and Pitches with four ints. Nothing at those call sites says that the six numbers are the upward and downward thresholds, ratios and times, applied the same on all three bands. Nor does anything say that the four ints are the pitches of resonator rows 2 to 5. I want names that state this. I will add two static local functions at the end of the method, each with a short comment. They forward their arguments unchanged and in the same order, so the presets cannot change.

I am not renaming BandDynamics or Pitches, because they may have other callers where these meanings do not hold. Local functions keep the new names inside this method, and static ones cannot capture any state. The call sites still need switching over. A test should build the presets and check that the multiband and resonator value tables are identical to the ones built today.